The confirmation helper in the web utilities does not work. Calling Show with a message and a post-back target always asks "test", ignores the target, and never posts back even when the user confirms. Repeated calls on the same page pile up handlers. The helper should show the caller's message once per page and, on OK, post back to the given control.

Today Show checks m_executingPages for the current handler but never adds to it, so every call attaches another ExecutingPage_Unload handler. The Unload handler itself ignores the arguments. It hard-codes sMessage as "test" and assigns the confirm result to a misspelled "confrim", so "confirmed" stays true. It also emits a C#-style @"test" literal, which is not valid JavaScript, and calls __doPostBack with an undefined script variable postBackTo. I will store the message and target in m_executingPages keyed by the page when registering. That fills the table, so the existing Contains check stops a second registration. Unload reads the pair back, removes the entry so the static table does not keep the page alive, and writes the real values into the script.

There is a second problem. __doPostBack is only rendered when something on the page asks for a post-back reference, so I call p.GetPostBackEventReference(p) when registering. The menu script needs the same call, probably for the same reason. Edge cases: a second Show on the same page is dropped, so the first message wins. The message and target are concatenated into the script unescaped, which still needs a look. A test should host a page in a fake HttpContext, call Show twice, raise Unload, and check that the output has one confirm carrying the caller's message, the confirmed assignment, and a __doPostBack to the given target.